The level meters have their channels crossed: audio panned to the left moves the right meter, and the other way round. The left meter should show the left channel and the right meter the right, so the display matches what is heard.

Right now the timer handler reads the packed level in RetVal and splits it into two words. Each word runs 0..32768, and dividing by 4 fits it to the 0..8192 Maximum of the meters. ProgressL gets Utils.HighWord and ProgressR gets Utils.LowWord. The level call packs the left channel into the low word and the right into the high word, so the two meters are swapped. I'll swap the word accessors in these two assignments rather than swap the controls further down. Mono material hides the bug because both words are equal.

The PictureBoxL2 and PictureBoxR2 covers shrink as the level rises. They probably take their heights from ProgressL and ProgressR, so they should follow the corrected values, but I still need to check that. The mono tone tests cannot catch this. A test should play a stereo file with a clearly louder left channel and assert that ProgressL reads higher than ProgressR.